In the routine that swaps a model's effects for a clone of a replacement effect, the local names mislead. The loop variable holding each ModelMesh is called `part`, which is easy to confuse with the ModelMeshPart loop right below it. The freshly cloned effect is just `tmp`. Rename these so the code reads clearly, and leave its behaviour exactly as it is.

ChangeEffectUsedByModel walks model.Meshes. It casts each effect on a mesh to BasicEffect and clones replacementEffect once per distinct original. It sets the clone's "Texture" and "TextureEnabled" parameters and records the pair in effectMap. Then it reassigns every ModelMeshPart's Effect from that map. The outer variable is named `part` even though it is a ModelMesh, and the inner loop iterates `part.MeshParts` with `meshPart`, so on a quick read it looks like parts within parts. I'll rename it `mesh`. I'll also rename `tmp` to `newEffect`, which pairs naturally with `oldEffect` and says what the value is.

This is purely a naming cleanup. I'm not touching the BasicEffect cast that throws on other effect types, nor the shared-clone map logic, and the existing comments still hold. Both names are local to the method, so nothing outside it needs updating. No new test is needed. Any existing test that checks that mesh parts sharing an original effect end up sharing one replacement should keep passing unchanged.